The command entry points have been renamed, and the action panel's import and download handlers still call the old names, `ImportExcel` and `DownloadAccount`. Until they match, the panel won't build, so its import and download actions are unavailable. The handlers should keep their current behavior under the new names.

In this panel, the import handler returns early when there is no current key. Otherwise it passes `MainManager.CurrentDBKey` to `ImportCommand.ImportExcel`. The download handler passes the same key and `System.Windows.Application.Current.MainWindow` to `DownloadCommand.DownloadAccount`. The command classes now expose `ShowImport` and `CmdDownloadProject` instead. Other callers are moving the same way. The download dialog uses `CmdDownloadProject` for select downloads and `CmdDownloadMeta` for template downloads, and the batch, price and URL edit panels are being renamed too.

I'll only swap the call targets and keep the guards, arguments and exception handling as they are. The download call still needs its main-window owner argument, so `CmdDownloadProject` probably has an overload that takes a key and a window, separate from the one that also takes the dialog's return data. I need to check that this overload exists and resolves. The comment about download getting the main window is still true. A test should confirm that each action calls the renamed command with the current key, and that download also passes the main window.